The home edition upgrade test for file groups only checks that a dropped MESSAGES_FOLDER index is put back. A file group created before the ARCHIVED column existed on MESSAGES must also get that column when the user upgrades it. Without a test, a regression in adding the column could go unnoticed and break archived-message handling in older archives.

The upgrade test simulates an old file group. It resets the filegroup.schema global property to '0' in the master database and drops the MESSAGES_FOLDER index in the file group. It then runs the home client, reopens the archive and asserts that the single file group no longer needs an upgrade and that the index is back. Nothing checks that the ARCHIVED column on MESSAGES survives or is restored, so the upgrade path for that column is not covered.

I am extending the same test instead of writing a new one, because the setup (schema version reset, opening the file group connection, running the upgrade) is exactly what's needed. Before the run I drop ARCHIVED from MESSAGES alongside the index, which turns the single-statement using blocks into braced blocks. After the upgrade I query RDB$RELATION_FIELDS for RELATION_NAME 'MESSAGES' and FIELD_NAME 'ARCHIVED' and assert it is not null. The upgrade script probably needs a look to confirm it adds the column back rather than assuming it exists.